On the picklist detail return page, the Quantity field never takes the width that the view model's QuantityColSpan asks for. It stays in one column even when it should stretch across the row, leaving an awkward gap. The field should follow QuantityColSpan.

Right now fldQty binds Grid.ColumnSpanProperty to "QuantityColSpan" and only then goes into the grid through entry.Add(fldQty, 0, 0). That Add overload probably assigns the column and row placement itself, span included (likely a span of 1). Setting a local value on a property that has a one-way binding replaces the binding, so the QuantityColSpan binding is probably dropped before it has any effect. That would explain why the field stays narrow no matter what the view model says.

The smallest fix is to bind the span after the Add call, so nothing overwrites the binding later. A longer Add overload that takes explicit spans would not help, because it still sets a fixed value and would drop the binding the same way. I should check whether other fields on this page bind grid attached properties before adding them to the grid, since they may have the same problem. A UI test should check that the quantity field's column span changes when QuantityColSpan changes, both when the page first loads and afterwards.